Attachment copy controls in the Outlook ribbon ("ContextMenuAttachmentCopy" and "AttachmentCopyButton") currently generate the same menu buttons as the plain mail "CopyButton", so choosing a folder from them runs the ordinary copy instead of copying the attachments. Each attachment control should trigger attachment copying into the chosen mapped folder. The folder tag should also carry exactly the folder name after the 38-character prefix.

Right now the switch on control.Id lets "CopyButton", "ContextMenuAttachmentCopy" and "AttachmentCopyButton" fall through to one GenerateDynamicButton call with RibbonXmlGenerator.COPYACTION. The attachment controls therefore get buttons wired to the normal copy callback. I am giving "CopyButton" its own case that keeps COPYACTION and pointing the two attachment cases at a separate RibbonXmlGenerator.ATTACHMENTACTION. That constant, and whatever handler it names, has to exist in the generator and the ribbon callback code, so I still need to add and check those. Splitting the case is simpler than branching on control.Id inside the copy handler, and the XML already says which action each button takes.

While I am here, spFolderId joins syncCopy and the folder name with RibbonXmlGenerator.TAG in the middle. The existing comment says Substring(38) only returns the bare name if that separator adds no characters, which is fragile. I am dropping TAG and joining the two directly. I should probably check whether anything else still uses TAG. A test should confirm that each control id produces a button with the expected action, and that Substring(38) of the tag gives back MappingFolderName exactly.